In co-op play the hiding enemy acts inconsistently across clients. If any hero in the list is destroyed or inactive, the target scan stops there, so heroes listed after it are never considered and the enemy can lose track of a live player. Damage is also accepted or ignored separately on each client, depending on that client's own animation state, so copies of the same enemy drift apart in health. All clients should follow one consistent outcome.

Right now the hero-selection loop breaks on the first hero that is null or whose gameObject is inactive. Any heroes after that entry in Heros are skipped for the frame. With a dead or disconnected player early in the list, the enemy keeps an outdated target or none at all. Skipping that entry and moving on to the next one fixes this while keeping the nearest-hero comparison as it is.

The damage problem is structural. TakeDamage has the owner send the NeedDamage RPC to PhotonTargets.All. Each receiver then checks its own animator for the Walk or Idle state before applying damage. Animator timing differs between clients, so one copy can take the hit while another drops it. I am moving the Walk/Idle gate into TakeDamage, ahead of the view.isMine broadcast. That way it runs before the RPC goes out. Only the owner sends the RPC, so the owner's animator state decides whether it is sent.

Inside NeedDamage I call base.TakeDamage. EnemyHiding's TakeDamage probably runs the same animator check again on each receiving copy, which would bring the divergence back. I can't drop that base behaviour for other users of EnemyHiding. So I store the animator, set it to null for the duration of the base call, and restore it afterwards. If base.TakeDamage can throw, or reads animator for other purposes such as triggering a hit animation, nulling it could have side effects. I still need to check what EnemyHiding does with animator before relying on this.

Tests should cover three things. A null or inactive hero placed before a valid one must still let the valid hero become the target. Damage arriving while the owner is in neither Walk nor Idle must not be broadcast. Once the RPC is sent, every copy must apply it whatever state its local animator is in.